Calls throughout the add-in are cluttered with casts that add nothing. Dialogs are opened as ((DpiAwareForm)new SomeForm()).ShowDialogTracked(), and a trace session is cast to ISimplifiedTraceViewingSession just to read TraceFilePath. These casts make simple statements hard to read and suggest, wrongly, that the conversion matters. I want the dialog-opening commands and the trace-view reattach logic to read plainly, with the same behaviour as today: the same dialogs open, tracked the same way, and reattaching still compares trace paths without regard to case. Similar cleanup is going on in other parts of the codebase.

Several commands in AddIn open a settings or selection dialog, either directly in Execute or after ErrorReporter.AskYesNo confirms that the Android SDK or NDK path needs fixing. Each one builds the form and then casts it to DpiAwareForm before calling ShowDialogTracked. The forms are AndroidSettingsForm, AndroidFrameworksSelection and AndroidMatchingCompatCenterForm. In Reattach, the session arrives as an ITraceViewingSession, but it is cast to ISimplifiedTraceViewingSession before TraceFilePath is read. That path is compared to traceFilePath with StringComparer.InvariantCultureIgnoreCase. If they differ, the document is closed through ConsoleFocusService.CloseDocument and the method returns.

All of these casts look like upcasts. The forms probably derive from DpiAwareForm, and ITraceViewingSession probably inherits ISimplifiedTraceViewingSession or exposes TraceFilePath itself. If so, the compiler resolves the same member without the cast, and the cast only makes each line harder to read. The sensible fix is to drop the casts and call the member on the expression directly. I could add a helper that shows an Android settings dialog, since the same AskYesNo-then-show block appears many times. But that is a separate refactor, and it would mix structural change with a purely cosmetic one. I'd rather keep this a plain, mechanical cleanup.

The one risk is that a cast is quietly changing which member is bound. For the forms, I need to confirm that ShowDialogTracked is declared on DpiAwareForm or as an extension on it. I also need to confirm that none of these forms hides it with its own member or has a more specific extension in scope. Otherwise, removing the cast would switch the call to a different method. For the session, I need to check that TraceFilePath on ITraceViewingSession is not ambiguous. An interface that inherits the name from two base interfaces would need the cast to compile, and it would be worth knowing if the two could return different things. If any of these checks fails, that cast stays.

The null case in Reattach must survive unchanged. The conditional still yields null for a missing session, and the comparer treats a null and a non-null path as unequal. So a null session with a real traceFilePath still closes the document, exactly as now. Dialogs in the AskYesNo blocks still open only after a yes answer. The HasNdk recheck right after still decides whether to return. None of that control flow should move.

The same cleanup is happening in other parts of the codebase: the debug engine's init and error forms, the language service's engine selection dialog, and a few interface and WebClient casts there. So this file is one part of a consistent sweep rather than an isolated edit. I should check other call sites in this project that use the same DpiAwareForm pattern, so the style ends up uniform.

Since the behaviour is meant to be identical, a clean build is the main check, along with a scan for any new overload-resolution warnings. A useful test for Reattach would give it a session whose path differs from traceFilePath only by letter case and assert that the document is not closed. It would then pass a null session and a session with a different path, and assert that CloseDocument is called with the joined trace path and view id. For the dialogs, a manual check that each command still opens the right form modally is enough.